When several threads ask for an enum's string value or label at the same moment, the lookup helpers can throw or corrupt their caches. Two threads missing the cache for the same value both try to insert it, and the second one fails. These lookups should be usable from any thread without errors, and they should keep returning the same text as they do today.

GetEnumStringValue and the label lookup each keep a static cache, enumStringValues and enumLabelValues, declared as a plain Dictionary<Enum, string>. On a miss, each method works out the text (falling back to value.ToString()) and then calls Add. Dictionary is not safe for concurrent writes, so parallel callers can corrupt it. Add also throws if another thread inserted the same key between the miss and the insert. Switching both fields to ConcurrentDictionary and replacing Add with TryAdd fixes both problems without otherwise touching the method bodies. A lock around each method would also work, but it would serialize every read. The concurrent collection leaves the cache-hit path lock-free. The read side probably uses TryGetValue, which ConcurrentDictionary also has. That still needs a check, along with any other place that relies on Dictionary-only members.

There is one edge case. Two racing threads may both compute the text, and only one result is stored. The loser still returns its own computed value. That matches the stored value except when the UI culture differs between the two threads, which the existing comment already accepts as first-lookup-wins. A test should start many parallel calls for the same values and assert that none throw and that all results agree.